The log of removed component, attribute and connector IDs on the component list is named `_f2d00_`, which tells readers nothing. It should carry a name that says it holds deleted IDs. Code and doc comments that read or describe it should follow, so the undo and entity-update paths become easier to follow.

The component list keeps a `List<long>` of removed IDs. Its Remove and RemoveRange methods append to it, and it is emptied once it passes 100000 entries. In this file, the method that prunes unconnected, non-mechanical connectors lying outside the component extent also appends each removed connector's ID to it. The doc comment above that method names the field too. Because the name is opaque, every caller has to read the list class to learn what the field holds. I'm renaming it to `deleted_ids`, which matches how the tracking comments in the circuit code already describe it: "Track deleted components". This is a pure rename with no change in behaviour.

The field is public, so every reference across the project has to move in the same step. That includes the circuit's delete and undo tracking, the circuit copy code that builds a new component list with an object initializer copying the log, and the list class itself. Anything outside these that uses the old name still needs a look, or the build will break. Doc comments should be updated so they don't name the old field. There is no new logic to test. A successful build, plus existing behaviour where a pruned connector's ID still lands in the log, is enough.